The room-script timing tests count frames by bumping a counter once each time the test loop asks the game to step. A frame can run more than one update when it falls behind, as on a busy machine, and game time advances with every update. So on a slow machine the count comes out low and the timing assertions fail or mislead. The tests should measure game time as the number of updates actually run.

Right now TestTown has a public Frame field, and StepCounting increments it inside the until-callback of GameRunner.Step. That counts how often Step polls the condition, not how many updates the game ran. When RunOneFrame runs several updates because the game fell behind, Wait(4) and the frames between Say and walk look shorter than they were. The fix has to count updates where they happen. GameRunner is gaining an Updates counter, driven by a game component with UpdateOrder -1, so it ticks before the screens and a script logging during an update sees that update counted.

In the test, I'll make Frame a computed property: GameRunner.Updates minus the value captured when the TestTown is constructed. That way each room starts from zero, and I don't have to reset shared static state between tests. StepCounting then has no purpose, so both tests call GameRunner.Step directly with the ScriptCount == 0 condition. The log entries still read town.Frame, so their recorded frame numbers become update counts. That matches the "one unit a frame" comment if it is read as one unit per update. The existing asserts still have to pin down the order of the four log steps and the waited entry. They become meaningful on a loaded machine, where a frame's extra updates are now counted.